The installations window breaks when the app runs under Mono. Picking a catalogue entry in the components grid fails, because the combo box handler cannot find its grid or its list table there. The check that a file lies inside a given base folder also wrongly rejects files that are inside it. Both should work under Mono as they already do on Windows, so that the window can be used and tested on Linux.

The catalogue selection handler finds its grid with cbx.Parent.Parent, on the assumption that the editing control sits in the grid's editing panel. Under Mono the control hierarchy is different, so that cast is wrong. The control already knows its owner, so I'll use EditingControlDataGridView on every runtime. The handler also casts DataSource to a DataSet and picks the table named before the dot in ValueMember. Mono's combo boxes list the DataSet itself instead of following "table.column", so the form's load code now binds the grid columns straight to the list tables, and DataSource becomes a DataTable. I'll take the DataTable when it is one and fall back to the DataSet lookup otherwise. After that, Rows.Find on the table's primary key works as before.

In the folder-containment helper, the root is made absolute first, then backslashes are trimmed and one is appended by hand. That hand-appended backslash is probably not the separator Mono's GetFullPath gives for the candidate path, so files inside the folder fail the StartsWith test. I'll trim, append the backslash, and only then call GetFullPath, so that the runtime normalizes the root and the candidate the same way. On Windows this still ends in a single trailing backslash, and ".." segments still resolve. The sibling-folder case ("C:\img2" against "C:\img") must stay rejected.

Tests should open the installations window under Mono. They should add a component, choose a catalogue entry and check that gc_IdCatalogo and the related cells are filled. For the helper, they should check that a file inside the folder passes and that a sibling folder with a longer name does not.